An enemy that steers around obstacles turns the wrong way when its right-hand forward ray hits something: it yaws toward the obstacle instead of away from it, so it ends up driving into walls on its right. A hit on either side should turn the enemy away from whatever was hit, so that dodging actually works.

Each forward ray that hits sets isThereAnyThing and calls transform.Rotate about world up at rotationSpeed times deltaTime. The right-offset ray uses positive yaw, which is a turn to the right, straight into the thing it just found. The old comment says a double hit turns twice as fast, so the left ray probably also turns with positive yaw. That is the correct escape direction for an obstacle on the left, and the right ray is the one that is wrong. The smallest fix is to negate rotationSpeed in the right-ray branch only. I would rather not flip the sign of rotationSpeed or change the left branch, because that would break left-side dodging.

With opposite signs, a hit on both rays now cancels out instead of doubling the turn. The flag still stays set, so target steering stays off. I'll rewrite the file header and the inline comment to say this. A test should place a wall only in the right ray's path and check that after a few frames the runner's forward points left of its starting right vector.